The cleanup routine frees every unmanaged struct buffer the SDK wrapper allocates except the one used for pass-through (tou chuan) requests, so that memory leaks each time the object is disposed. Cleanup should release that buffer too, like all the others.

The teardown block releases each unmanaged pointer in turn: structPtr_chargeRecord, structPtr_parkingRecord, structPtr_Itc, the white-record pointers and so on. Each one is checked against default, freed with Marshal.FreeHGlobal, and then reset to IntPtr.Zero. structPtr_touChuanReq is probably allocated the same way with AllocHGlobal somewhere else in the class. It is missing from this list, so its buffer is never freed. I still need to check the allocation site to confirm it really is an HGlobal allocation and not something pinned or owned by the native SDK.

The fix is a single line that follows the same pattern, placed next to structPtr_Itc. The default guard keeps the line harmless when the pointer was never allocated. Resetting to zero matters if cleanup can run twice, because it stops a double free. A test should call cleanup twice, both with and without a prior pass-through request, and confirm that no exception is thrown and that the field ends up as IntPtr.Zero.